The part-upload loop in the Aliyun upload routine carries clutter that makes it harder to read than it needs to be. There is a throwaway copy of the part counter used only for lookups. There are also casts that add nothing: a narrowing cast when the part size is clamped to a small file's length, and double conversions on operands that already promote. I want this tidied so the logic is easier to follow, with upload behaviour, part counts and progress text unchanged.

Today the loop increments `partNum`, then copies it into `int k` and uses `k` for three things: the `uploadedPart.Contains` skip check, the `partEtags[k]` URL lookup and `uploadedPart.Add(k)`. Nothing changes `partNum` between the copy and those uses, so `k` is only an alias. I'll use `partNum` directly in all three places so it is plain that the skip set, the URL index and the counter are the same number.

When a file is smaller than the block size, `aliBlockSize` is set to `(int)fileLength`. The assignment can only take place when `fileLength` is below `aliBlockSize`, so the value fits anyway. If `aliBlockSize` is a long, which it probably is, the narrowing cast is noise and the plain assignment reads better. I still need to check the declaration, because if it is an int the plain assignment won't compile. In that case the type has to be widened, and `new byte[aliBlockSize]` and the resize logic need a look. In `partNums` and in the progress percentage, casting the left operand to double is enough. The cast on the right operand is redundant, so I'll drop it.

None of this should change behaviour. The part count, the order and skipping of parts on retry, and the "上传中:" percentage string should all stay the same. A test worth pinning: a file smaller than one block gives one part of exactly the file's length. A file of 25 MB with 10 MB parts gives three parts, and a retry with parts 1 and 2 already done uploads only part 3 and uses the right etag URL.